Player.Type sends selection and input messages to a GameObject even when the object is inactive or has no enabled collider, so scripted tests can type into widgets a real user could never reach. Type should refuse unreachable targets exactly as Click does, and log the same "not clickable" message.

Click currently checks that the object is activeInHierarchy and has an enabled Collider. If not, it prints "not clickable: " plus PathOf(go) and returns before touching the mouse. Type does no such check. It goes straight to sending OnSelect, stepping the engine, and sending OnInput. So a test can type into a hidden or disabled field and pass when it should not. I don't want to copy the condition into Type, because the two would drift apart. Instead I'll pull it into a private static Reachable(GameObject) helper that does the check, does the logging, and returns a bool. Click and Type both bail out when it returns false.

Click's behaviour stays the same, including the message text. Type on an unreachable object now logs and does nothing. A test should type into an inactive object and into one with a disabled collider, and assert that neither OnSelect nor OnInput arrives. It should also check that typing into an active object with an enabled collider still delivers both messages.